Guiding has several problems. When two FITS frames arrive on either side of the top of the hour, the computed time between them comes out as a large negative number instead of the real few seconds. If the focuser step box holds text that is not a number, a focus move throws an exception instead of using the stored step of 0. Graphics objects, pens, bitmaps and the images replaced in the guide picture box are never released, so GDI resources pile up over a long session. The delta should be correct across an hour boundary, a bad step should leave the focuser where it is, and resources should be released frame after frame.

The frame timer stores the time within the hour as minute*60 + second in newFitsTime and subtracts the previous value. When the difference is negative, the code adds 360. The comment beside it already spells out the failure: 10:59:50 to 11:00:05 gives −3585, and adding 360 leaves −3225. The wrap being corrected is one hour, so the offset has to be 3600. With that, the example gives 15, and any gap shorter than an hour comes out positive. I will replace both stale comments with one line that states the corrected arithmetic.

The focuser move code calls Convert.ToInt32 on textBoxFocuserStep.Text in three places: plus, minus and the absolute branch. A comment says the text box's handler stores 0 in the setting when the text is not numeric and leaves the text alone. So Convert throws on exactly the input the handler meant to absorb. Wrapping each call in TryParse would repeat the parsing rule in a second place. The handler has already turned the text into Properties.Settings.Default.FocuserStep, so I will read that value in all three branches. A bad entry then becomes a step of 0 and the focuser stays put.

The resource leaks come in a few kinds. Graphics.FromImage objects are never disposed. These include the one used to draw "FITS file reading error" before the early return, the one that draws the corner tiles into bmpFitsGS, and the one used for the guide target overlay. Each tile rectangle creates a new Pen(Color.Gray, 1). Pens.Gray gives the same one-pixel gray line without creating a new pen each time. Per-tile bitmaps are never released once drawn: trmBmp in the reference pass, and bm and grayImage in the detection loop. Each is drawn into the composite and nothing else uses it, so it can be disposed straight after DrawImage.

The picture box needs care. pictureBoxFitsGS.Image first gets bmpFitsGS, the reference tiles. Each later frame then replaces it with guideTargetImage. Disposing the old image blindly would destroy bmpFitsGS, which I expect is drawn from again. So I will take the old image, assign the new one, and dispose the old one only if it is not bmpFitsGS. The null-conditional covers a box that has no image yet. Assigning first means the control never holds a disposed image. The g.Dispose for the overlay has to come before the assignment, once drawing is finished.

Other files carry the same pattern: the main FITS display box, the guide-star thumbnails, the solver process handle and the StreamReader. They should get matching treatment so the fix is complete. Whether FITS reloads release the previous fitsImage Mat still needs a look.

Tests should pin down three things. First, set newFitsTime to 3599 and load a frame early in the next hour. fitsTimeDelta should then equal the current seconds-in-hour plus one, give or take the seconds spent loading. The test should wait out the last couple of seconds of an hour so it does not flake. Second, set the step text to something non-numeric, pass the astigmatism threshold again, and check that labelFocuserPosition stays at 5000 with no exception. Third, the existing guide-picture assertions should still find a non-null image after several frames. That shows the reference bitmap survives the dispose logic.